The game's HTTP callers read the server base URL through `NetworkController.manager.http_req_url`, a snake_case member that doesn't fit the project's C# naming. Callers should use a PascalCase accessor named `HttpReqUrl`, so the network controller's public surface reads consistently everywhere it is used.

In this file, the key-claim button handler builds its request URL twice from `NetworkController.manager.http_req_url` plus "/topic/2018/april/keys?level=" and the item index. The first use goes into a Debug.Log, the second into the SmartHTTP GET. Nothing about the request itself needs to change: the path, query, token, callback and the re-enabling of `getBtn` all stay as they are. The only point is that the member is being renamed to `HttpReqUrl`, so every reference has to follow.

The same switch is needed across all the callers: the May activity page and award items, circle match, the activity page and button, LookMore, the home page config request, and task detail. The home page component also moves from `userinfo` to `userInfo` on the game controller. I'm updating the references rather than leaving a snake_case alias, so there is one name to search for. Probably the easiest check is that the project compiles with no remaining `http_req_url` references, and that claiming a key still hits the same URL.